The access configuration tree's context menus don't line up with the commands its node presenters actually bind. Creating, the virtual terminal output add/delete/edit items and some power supply and control-command items compare against codes no presenter binds, so those items never show their enabled or disabled state. Menus should reflect the commands the presenters really bind.

Today CommandCodes gives Create and the three VirtualTerminalOutput codes their own numbers: 6457 for Create, and 6552 to 6554 for output add, delete and edit. No presenter binds those numbers. Presenters add through the common Add code, and the virtual terminal output presenters bind under other names: AssignOutput in VirtualTerminalCommandIDs, and VirtualTerminalOutputModalDelete and VirtualTerminalOutputEditModal in StandardCommandIDs. So a menu comparing a command's code against these constants never matches. I alias them to the bound codes instead of renumbering, so they follow whatever the presenters use. I update the class summary to say so. The other codes keep their own values from 6400.

The same mismatch sits in RACSCommandCodes and in the tree view's private Commands and ContextMenuCommandCode tables. Those get the codes the presenters bind, such as the configuration dump and the power supply add/edit codes. Aliasing Create to Add means the two are equal, so any switch over both would probably no longer compile and needs a look. A test should open the access configuration tree, right-click the communication servers root and check that building its menu from the bound commands doesn't throw.